When a step is merged from another model into a path, its include reference to another use case is lost. If the included use case was renamed during the merge, the step should point at the new name. Also, Step's hash code disagrees with its Equals.

Today the merge builds the new step at the source step's number and copies its Description and Type. The comment says outright that Include is not copied, so any "includes use case X" link vanishes. A merge can rename use cases that clash, and ucNameTable maps each old name to its new name. So the right value is the renamed name, not the raw source string. I copy Include only when it is non-empty and the table has an entry for it. Otherwise I leave it unset. A target name I can't vouch for would be a dangling reference, so unset is the cautious choice for now, though it is worth checking whether unrenamed includes should pass through as they are.

Separately, GetHashCode falls back to object identity while Equals compares steps by number. The comment I'm adding says equal steps share their number, so hashing Number keeps the two in agreement. The other entity classes are getting the same fix.

A test should set Include on a source step, merge it with a rename table, and assert that the merged step's Include equals the new name.